When a view is added to a document, the lowercased view name is held in a local called `refId`. That name suggests a reference id, but the value is the view's own id: it is checked against `document.Views` and assigned to `viewNode.Id`. Rename it so the code reads correctly, with no change in behavior.

Right now the method casts the incoming document to `Document`, lowercases `view.Name`, and keeps the result in `refId`. It then uses that value twice: to test `document.Views.Contains`, and as the new node's `Id` when no view with that id exists yet. Nothing about the value is a reference to another element. It is the identifier of the view being created, so "ref" misleads anyone who reads this next to code that deals with real references. Calling it `viewId` matches its role and sits well beside `viewNode` and `viewXmlNode`.

This is a rename of a local variable and nothing more. The lowercasing, the contains check, and the assignments to `Id`, `GenerateName`, `GenerateAccess` and `Generate` all stay exactly as they are. Because the variable is local to this method, no other code depends on its name. Existing tests for adding a view, including adding one whose id is already present, should pass unchanged, and no new test is needed.